The site tests cannot follow a page that opens another page beside itself, such as a print-preview window opened by script, or a script that posts to a page to send mail. Tests need to fetch such a page with the same signed-in session and read its text. Without that, viewing and mailing results cannot be verified.

SiteClient already drives one page through a shared _client. It tracks Html and Fields, follows postbacks through LinkTarget, and has CallPageMethod, which posts JSON and unwraps the answer. The result pages, though, hand off work to a second page. A View postback only emits a PrintPreview('ResultPrintPreview.aspx?Page=ResultPrint') call. The mail dialog's send button posts to ResultPrintPreview.aspx?Page=ResultMail, which answers with plain text, "Sent" or "Mail not sent". Neither postbacks nor CallPageMethod fit. CallPageMethod expects JSON content and a wrapped reply. A postback would replace Html and Fields, which the tests still need for the next row.

So I'm adding a small Fetch that does a GET, or a POST with no body, through the same _client, so the session cookie and Session("PrintData") carry over. It returns the raw text and leaves the page state untouched. Tests should check that the preview shows only the chosen row's result, and that the mail post returns "Sent" and writes a mail file.